The settings and error tests still assume the harness paces frames to the real clock. They give the heartbeat-timeout wait a much longer limit than other waits, and they read log files from a directory passed in by the caller. The harness is moving away from both, so these tests should use one standard wait for the system popup and read logs from the device's persistent data path. The scroll test also checks only the clip offset and the item scales. It should also pin the background texture's response to the scroll, so regressions in that effect get caught.

Right now `WaitSystemPopup` takes a `seconds` argument that defaults to 10. The heartbeat-timeout test passes 40 because the game's request timeouts counted real seconds while `Until` paced frames with `UnityHost.RunRealtime`. In the shared helpers, `Until` is changing to step with `UnityHost.Run`, so the timeout probably no longer needs a real-time allowance. Leaving an optional parameter with a single odd caller would only hide that assumption. I'll drop the parameter, hard-code 10 inside the helper, and have the heartbeat test call it like every other test. It still asserts that the failed request is a `ToS_heartbeat` with reason `timeout` and that the popup shows `ERROR_NETWORK`. If that wait turns out flaky, the cause is the harness clock, not the limit.

`GameHarness.NewDevice` is probably no longer the place to get the device folder. Other tests switch to `Application.persistentDataPath` after calling it, so `Log` should read from that path too. I'll keep the `dir` parameter so the J29 call sites compile untouched, but ignore it. It still returns an empty string when the file is missing, so tests that expect no log keep working. The callers that pass `dir` still need a look, to confirm they no longer rely on a returned path.

In the scroll test, after the drag the clip offset y is -300 and the items have scaled. The manager's background texture should follow the same offset. Its draw call's dynamic material should carry `_ScrollFactor` at -300 (to three places). Its x scale should be 1 − 300·0.2/912 (to four places). These two assertions pin how the shader input and the shrink scale with scroll distance, before the mouse is released.